The Extraction Commander's hold on the haul is patched lazily, and only when the host attaches buttons inside a level. It creates its own Harmony instance and keeps a process-wide "already patched" flag, which tests have to reset by reflection. The hold should instead be set up at plugin startup together with every other feature's patches.

Right now Attach checks Enabled, host and in-level, then calls Patch. Patch guards itself with the static _patched bool and builds a fresh new Harmony("lobbywarden") to prefix ExtractionPoint.StateSet with StateSetPre. This has three costs. The prefix only exists after the first level where the host attaches. It sits outside the shared Harmony instance that the plugin's startup block passes to ModGate, LevelEndWait, RulePatches and the rest. And the flag is global state, so RoundTests has to reset _patched through Traverse before every test. I will turn Patch into Apply(Harmony h), drop the flag, and call ExtractionCommander.Button.Apply(h) from the startup chain next to the other Apply calls.

Because the patch now runs once at load, StateSetPre is live even when the Commander is off, not the host, or outside a level. StateSetPre probably checks those conditions and BypassUntil itself; I need to confirm that before relying on it. I keep the existing try/catch and the warning when StateSet is not found. Attach keeps only the job of adding Button components. In the tests, the constructor reset and the Commander alias go away. The tests should show that the haul is still held once the plugin has loaded, with no per-test patch setup.